The update service code carries small pieces of redundant noise: `.ToString()` is called on values that are already strings, such as the result of `FormsAuthentication.HashPasswordForStoringInConfigFile` and the address handed to the network check. Similar clutter exists next door, where a temporary is assigned and then returned right away. It adds nothing and makes readers wonder whether a conversion is actually happening. Tidy these spots so the code says exactly what it does, with no change in behaviour for network checks, package list or package detail requests.

In this file, the network check passes `address.ToString()` either to `SocketUpdateClient().CheckNetworkOverSocket` or to the `ZXGXInterface` constructor, depending on `IsUseSocket`. Both the package list and the package detail paths build an `EncrySoapHeader` whose `ValidateCode` is set from `HashPasswordForStoringInConfigFile(...).ToString()`. That method already returns a string, so the extra call is a no-op. `address` is probably a string too. If it is, calling `ToString()` on it just returns the same instance. I still need to confirm its declared type before dropping the call, because if it were some other type the conversion would matter and the code would no longer compile without it.

I am going for plain removal rather than wrapping anything in a helper. The hash expression repeats across several methods and files, and pulling it into one place is tempting. But that is a separate refactor, and I want this pass to be purely mechanical and obviously behaviour-preserving. The sibling service file gets the same `ToString()` removal in its SOAP header string and detail method. It also drops the pointless `Auth256BFromServer` alias in favour of passing `packageHeader` directly. In the network helper, the locals `iLength`, `strTemp` and `strData` are each returned immediately, so they collapse into direct returns.

There is no runtime edge case beyond the type of `address`. Exception handling around the network check is untouched. A test only needs to pin down that `ValidateCode` and the header text come out identical for a given password, and that the network check still receives the same address string on both branches.